The data kept from the first pass for each expression re-evaluated in the second pass holds on to the whole rendered fragment and its render state, though only the page number is needed. This keeps large render objects alive for the whole document. It should retain only the page information.

SecondPassContext is built from a fragment and a state, and it stores both in the Fragment and State properties. Beside them it records the page number that was current when the fragment was rendered. Because one context is kept for every expression that is evaluated again in the second pass, these references keep fragments and render state reachable until the second pass ends. I want to drop the two properties and keep only the page number.

I am leaving the constructor signature alone for now. That avoids touching every place the contexts are created, and the constructor simply stops storing its arguments. Any code that reads context.Fragment or context.State will no longer compile, so I need to search the project and move those readers to the page number, or find out whether they really need the fragment at all. The summary should say the context holds only the page. A test should check that second-pass expressions still see the correct page number, and that a context does not keep its fragment alive.